Several forms each carry their own identical private copy of the recursive routine that replaces a control's text with the language string named by its Tag. That duplication is easy to let drift. The translation behaviour should live in one place that every form uses, with no change in what users see.

Right now MonitorSettingsForm and several other forms each define a private UpdateTextUI(Control). The forms include LogSettingsForm, the device selection dialog, the command parameter dialog, the network settings dialog and the gateway scan dialog. Each copy checks whether the control's Tag is a string and, if so, sets Text from LanguageManager.Get on that key. It then recurses through the control's Controls. The copies are identical, so any fix, such as handling controls whose Tag is not a string or reaching nested containers differently, would have to be repeated in every form. A shared base form is one option, but these are plain Forms with different constructors. A static helper is simpler.

So I am moving the method, unchanged, into the static Utility class as a public static method. Utility then needs a using for System.Windows.Forms. Each constructor calls Utility.UpdateTextUI(this), keeping the same call position, after InitializeComponent or after layout. A test should build a form whose controls have string Tags and confirm the translated texts still appear, including on nested children.